In TextTool, the private field behind the TextColor property is called LineColor, as if it were a line-drawing setting. That misleads anyone reading or extending the text tool. The field should be named for what it holds, the colour of new text views, with no change in behaviour for users of TextColor or the edit dialog.

TextTool keeps a private Color field named LineColor, defaulting to black. The public TextColor property gets and sets it. The same field is passed as the initial colour to TextEditForm and is assigned to view.TextColor on the TextView the tool creates. Nothing here draws a line, so the name probably came from the line tool. Elsewhere in the project LineColor really is a line setting and gets copied onto LineView. Seeing the same name here suggests a shared meaning it does not have.

I'll rename the field to ViewTextColor, matching the neighbouring ViewFont. I could drop the field and use an auto-property for TextColor, but a plain rename keeps the field/property pairing used for ViewFont and TextFont. The field is private, so only the accessor, the dialog construction and the view assignment need updating. A test should check that setting TextColor still reaches both the dialog and the new TextView, and that the default stays black.